The test suite builds the expected licence status sentence from LicenseMessages in several places. Two test classes each carry their own private copy of the helper, and another test spells the concatenation out inline. The goal is one shared definition, so every test asserts against the same sentence and a change to its format is made in one place.

Right now the license service tests and the palette view-model tests each declare a private static Sentence(code). It calls LicenseMessages.Describe and joins Headline and WhatToDo with a single space. A third test, the host one, builds the same thing inline from advice.Headline and advice.WhatToDo before comparing it to PaletteHost.ViewModel.StatusMessage. These three copies can drift apart. If the palette's message format ever changes, the tests may disagree with each other, or only some of them will get updated.

The tests already share a static helper class, TestLibrary in RalvaNo.Tests.Helpers, which holds Key and the server setup. That makes it the natural home for a public static Sentence(code), better than a base test class that would force an inheritance relationship on unrelated fixtures. I'll move the helper there unchanged, delete the private copies, and point each assertion at TestLibrary.Sentence. The assertions cover the codes license_not_found, license_expired and missing_license. The expected strings must stay identical: Headline, one space, then WhatToDo. The tests should still pin the exact StatusMessage and result Message text the user sees. This is purely a test refactor, so none of the production code needs to change.